The test harness calls button handlers directly, so a command like "SaveLoad SellZoo" runs even when the game would leave that button non-interactable. The `pause` command also lets frames keep running, which a suspended phone app would not do. Commands should refuse handlers whose button is disabled, and pause should freeze time. The save tests need to cover both.

Today the save test asserts that Stats SellZooCalc reports "You must have a zoo value of", but nothing checks that selling is actually blocked at that point. The harness is gaining a map from handler to button, for example SaveLoad.SellZoo to Stats.sellZooButton, and will report "Stats.sellZooButton button is not interactable" instead of calling the handler. I want this test to pin that message and also check that Stats.zoosSold is still 0. That proves the handler really did not run, not just that text was printed.

For the offline-time test, pause will now set Paused, and Scene.Run returns early while paused. So a "wait 10" between pause and resume should pass no game time, the way a suspended phone app behaves. I add that wait so the test fails if frames leak through during pause and change the cash computed on resume. I place it before the sysString backdating so the 20-minute offline gap stays what the test controls.